The Mysterious Remote equipment class has a couple of small style issues worth tidying. The full description is written as an interpolated string even though it has no placeholders, which suggests formatting that isn't there and invites confusion. In the mute visual-effect setup, the spark material is declared on one line and assigned on the next for no reason. I'd like both cleaned up so the code reads more directly. The in-game description text and the effect's appearance must stay exactly the same for players. This is a readability cleanup only.

Right now EquipmentFullDescription returns a string prefixed with the interpolation marker, but the text contains no braces or expressions. It is just literal rich-text markup: the Silence style tags, the 18m radius, the note about disabling non-primary skills and forcing enemies to the ground, and the 10s duration. The marker does nothing at runtime. It does mislead a reader into looking for interpolated values and implies the numbers are wired to fields. Since they are hardcoded literals, a plain string literal is the honest form.

Further down, in the code that builds muteVFX, sparkMat is declared as a Material with no initializer. On the very next line it gets the instantiated copy of the gasoline hitspark material loaded through Addressables. Splitting the two adds a line and leaves a moment where the variable is unassigned, with no branch in between. Merging them into one var declaration keeps the same type, because Object.Instantiate on a Material returns a Material. The rest stays untouched: setting the _RemapTex texture to texRampGray and giving the material to partSpark.

I'm not tying the description numbers to real fields or constants. That would be a behavioural and structural change beyond this cleanup, and I'd first need to confirm where the 18m and 10s values live elsewhere in the equipment. Keeping the literal avoids any chance that the text drifts from its current wording.

There are no edge cases beyond making sure the description text is byte-for-byte identical. That means no stray characters and the same escaping, so language tokens registered from it produce the same output. Nothing else in the file or project needs to change. A check would compare the EquipmentFullDescription value before and after. It would also confirm that the spark renderer still ends up with a material instance whose _RemapTex is the gray ramp texture.